The player's melee attack hits the wrong targets. When two enemies share a name, only the first one found takes damage. An untagged collider on the enemy layer makes the attack either throw or re-hit the previous target. Each enemy struck should take its own hit, and nothing else on that layer should.

Right now the attack loop collects every collider within attack_Range on enemy_Layers. For colliders tagged Enemy, it resolves the object with GameObject.Find on the collider's name. GameObject.Find searches by name, so two enemies called "Enemy" both resolve to the first match, and that one takes both hits. The Take_Damage call also sits outside the tag check. For an untagged collider, enemie is either null, which throws, or still points at the last target, which then gets hit again.

My fix is to take the object straight from the collider with enemy.gameObject and to move the damage call inside the tag check. There is no reason to look the object up by name when the collider already refers to it. The test should place an identically named twin enemy and an untagged wall on the enemy layer, both in range. It should then check that the twin's health drops and that the original enemy's health drops as it already does.